The island component only registers itself and answers one query. Nothing on it sets up the objects placed on the island, prepares the map once they exist, or steps them over time. Villagers have no way to ask the island which object gives a resource or accepts something they crafted, and other code cannot spawn a prefab onto the island ready to use. The daily reward crate, assigned in the inspector, should appear only while today's reward is uncollected. The island should be the one place that starts, finds, creates and ticks its interactive objects.

Today the island sets the static instance in Awake, has an OnDestroy, and offers one query that gathers and returns results. The InteractiveObject base now carries properties, a save, stand points and plan logic, and Villager now overrides SubUpdate. So something has to call Setup on the objects, tick them, and answer the lookups villagers need when they pick a target. The island owns all these objects as children, so it is the natural place for this.

In Start I set up every InteractiveObject under the island, including inactive ones, but skip villagers. VillagerManager builds villagers from the save and calls SetupVillager on them, so setting them up here could clash with that. Only after the objects are ready do I check the daily reward crate and call MapController.SetupSearch. The map should probably build its search over objects that are already in place, and I believe it is the map that reports readiness.

For lookups I walk the children each call rather than keeping a registry. It is simpler, and prefabs spawned under the island can never be missing from it. GetTargetType and the resource lookup include inactive objects, and the resource lookup skips objects with null properties. The crafted-object lookup covers only active objects and never returns the asking villager. It passes the thought by ref so that a refusing object can leave the villager a reason.

CreatePrefab loads group/id from Resources. When the art is missing it makes a blank GameObject and parents it with SetParent(parent, false), so the blank keeps local coordinates. It applies an optional name, defaults the parent to the island, and sets up every InteractiveObject inside the result.

I could let each object tick itself in its own Update. Driving ticks from the island instead gives two paths. Update steps only objects whose SubUpdateLoop is set. SubUpdateAll steps every active object once, for use after time has passed. Calling GetComponentsInChildren every frame costs something, and I accept that for now.

The crate compares TimeLastCollected.Date with the game date's Date. It shows whenever the last collection was on an earlier day and hides for the rest of the day once collected. A null crate is ignored.

Other places must line up with this. InteractiveObject needs Setup, a virtual SubUpdate, SubUpdateLoop and MeetsCraftedObjectRequirement. MapController needs SetupSearch. GameSave.DailyRewards must expose TimeLastCollected. Whatever collects the reward should call CheckForDailyRewardCrate so the crate hides at once.

Tests should pin down the following. Start sets up non-villager objects but not villagers. The crate is visible before collection and hidden after it on the same game day. A missing prefab still gives a correctly named, correctly parented object. The resource lookup returns null when no object matches. The crafted-object lookup never returns the villager that asks.